Remove redundant casts in the configuration helper's field-reflection code. GetCustomAttributes is called on values that are already typed as FieldInfo, or its result is cast to the object[] it already returns. This is part of a wider cleanup of compiler and analyzer noise, and behaviour must stay exactly the same.

In two places the configuration helper looks up FieldInformationAttribute through reflection. In the first, the loop variable is already declared as FieldInfo, yet it is cast again with "as FieldInfo" before GetCustomAttributes is called. In the second, the call's result is followed by "as object[]", even though GetCustomAttributes already returns object[]. Neither cast does anything at runtime, but both get flagged and make the code harder to read. I am dropping the casts and leaving everything else alone. That includes the rule that only attrs[0] is checked, the case-sensitive DefineName.Equals comparison, and the "as FieldInformationAttribute" casts on the elements, since those actually narrow the type.

Other files get the same kind of tidy-up, such as dead locals and unneeded casts, and each stands on its own. Nothing calls into this code differently afterwards. The type is unchanged, so existing tests that resolve fields by DefineName, including the ConfigConstant.FI_DATA_FIELD_BASE_NAME path, should pass without changes. A quick check that a field with the attribute is still found is enough.